The checkpoint handling in gameControl keeps the parsed checkpoint number in a local named `watpoint`, which is a typo for "waypoint". The misspelling makes the penalty logic harder to read and search. It should be renamed, and the behaviour should stay exactly the same.

When the player hits a trigger whose name starts with "W", the code parses the rest of the name into an int and logs it as "WAY:". If that number is more than three past `lastwaypoint`, it adds a penalty of (number − lastwaypoint) × 5 to `stageTime` and shows the zoom text. In every case it then stores the number in `lastwaypoint`. The local holding the number is spelled `watpoint`, and it sits next to the correctly spelled `lastwaypoint`. That reads like a different word, and a search for "waypoint" misses it.

I'm only renaming the local to `waypoint`. The local is scoped to this branch, so all of its uses are here and nothing outside the method can depend on the name. The parse, the `+3` threshold, the penalty formula, the log text and the update of `lastwaypoint` all stay unchanged. No test is needed beyond checking that it compiles and that the skip penalty is still the same.